When no separate title key is given, the Excel export from the reward-record list does not honour field keys written as "Field:Title{code:label}". The header row should show the titles. A "序号" column should carry the row number. Coded values such as the state should appear as their labels, so the workbook is readable instead of showing raw codes.

Today the exporter splits the title, width and value keys separately. When the title key is empty but the value key embeds titles and code maps, it has nothing proper to put in the header, and it writes raw codes into the cells. I plan to parse the value key only when the title key is empty and the value key contains a colon. Parsing it for titles and per-field code dictionaries leaves exports that already use explicit title keys unchanged. Commas inside braces must not split items. A "{link:...}" suffix is a link, not a code map, so its cell keeps the raw value. A "序号" column that has no matching data column gets the row number. Values with a matching code are swapped for their label before the numeric check.

The list test should click LnkBExcel on the reward-record list and read the workbook. It should pin down the exact header row, including the empty title. It should also check that the record's row starts with 1 and the RID, carries the entered fields, and ends with the state label 未审核 instead of its code.